Floating objects break in scenes that have no exploration parallax camera. The distance check reads GameUtil.ExplorationCamera's transform unconditionally, so those scenes fail and nothing floats. The objects should still bob whenever they are within the ignore distance of whichever camera is active.

Right now the update in FloatingMovement casts transform.position and GameUtil.ExplorationCamera.transform.position to Vector2. It compares their squared XY distance against _ignoreDistance squared to decide whether to animate the PingPong float. When ExplorationCamera is null, because the scene has no tk2dCamera for exploration, dereferencing .transform fails, and the component does nothing useful there.

I'll store the exploration camera in a local, use Unity's implicit bool check on it, and fall back to Camera.main's transform when it is missing. That keeps the squared-distance comparison and everything inside the branch untouched. The lookup is probably a property, so reading it once instead of twice helps too. One edge case is left open: Camera.main can itself be null if no camera is tagged MainCamera. I'm accepting that for now. A test should place a floating object in a scene without an exploration camera and check that it animates inside the range and stays still beyond it.